The Sage import code has several local names that mislead readers. The credit-note and invoice import paths both store the newly created Sage document number in a variable named for orders, even though neither handles an order. The purchase-payment directory variable starts with a capital letter, unlike its sibling directory variables. The helper that reads a purchase payment's unique reference, and the local that holds its result, both misspell "Purchase" as "Purches". I want these names corrected so each says what it holds, with no change to behaviour, file handling or the text written to the console and results files.

Today the credit-request import calls CreateNewCreditNoteBasic, and the invoice import calls CreateNewInvoiceBasic. After a successful import, each one reads INVOICE_NUMBER from the header of the new document into an int named newOrderSageNumber. It then prints that number in the "imported in to Sage as ... number:" line and writes the same line to the Results.txt file. The name is a leftover from the order path. Someone reading the credit or invoice branch could fairly take the value to be an order number, and that is wrong. I'll rename it to newCreditSageNumber in the credit branch and to newInvoiceSageNumber in the invoice branch. Each is a local declared inside its own block, so the rename only touches the declaration, the assignment and the two message lines that use it.

The export directories are declared together near the top. creditRequestExportsDirectory, quoteExportsDirectory and invoiceExportsDirectory are camelCase, but PurchasePaymentExportsDirectory is capitalised as if it were a type or property. It is used in submitPaymentsToSage, which passes it to IntegrationHelper.GetNewPurchasePaymentFileNames. It is a captured local of the enclosing method, so renaming it to purchasePaymentExportsDirectory means changing the declaration and that one use in the local function. I should search the rest of the method for any other reference before I finish, so nothing is left pointing at the old name.

The misspelling "Purches" is in two places. One is the local PurchesPaymentUNIQUE_REF in submitPaymentsToSage. The other is the public method GetPurchesPaymentUNIQUE_REF on the integrator class, which reads UNIQUE_REF from the TransactionPost header and returns it as a string. Fixing only the local would leave the call site still spelled wrong. So I'll rename the method to GetPurchasePaymentUNIQUE_REF in the integrator's file and update the call here. The local becomes PurchasePaymentUNIQUE_REF. I'll keep its PascalCase-with-suffix shape rather than also switching it to camelCase, so the change stays a spelling fix.

I could add an alias that keeps the old method name next to the new one. The method is public, so other callers could exist. Still, a misspelled name kept only for compatibility brings back the confusion I'm trying to remove. So I'll rename it outright and then search the solution for any remaining GetPurchesPaymentUNIQUE_REF callers. If something outside this project binds to it, that would need a look, but probably nothing does.

None of these renames changes a string literal. The console and Results.txt messages keep the same wording and just reference the renamed variables. The values are read the same way from the same SDO fields, and the file moves to the success folders are untouched. There are no conditions or ordering changes to get wrong. The compiler catches any missed reference, with one exception: in the credit and invoice branches, a reference to newOrderSageNumber could still compile if another variable with that name were in scope. I'll check that each branch's message lines use the branch's own new name.

A test doesn't need to cover much beyond behaviour staying the same. After a successful credit-note or invoice import, the Results.txt text should still contain the INVOICE_NUMBER read from the new document's header. After a purchase-payment import, it should still contain the header's UNIQUE_REF. And the purchase-payment scan should still look in the configured orders export directory for "Purchase Payment*.csv".